The team editing form checks its text boxes against validation categories whose names don't match those used in the rest of the project. Arena, team name, GM, city, abbreviations, farm team name, morale and theme ID all refer to categories that the shared input checker probably no longer recognises under those names. The form should validate exactly like the player, prospect, finance and lines forms: names and places as letters-and-digits text, and morale and theme IDs as whole numbers. This keeps the project building and makes a value that is rejected on one form also rejected on the others.

Every Leave handler on frmTeam starts the same way. It calls CheckInput on the box's text with an InputType and two Boolean flags. If the check fails, it puts the focus back in the box and exits before anything is written to the team record. The text fields (txtArena, txtTeamName, txtGm, txtProCity, txtFarmCity, txtAbbre, txtFarmAbbre, txtFarmTeamName) pass InputType.NameInput. The numeric fields (txtProMorale, txtFarmMorale, txtProTeamThemeID, txtFarmTeamThemeID) pass InputType.NumberInput.

The other forms use yet another set of spellings for the same ideas. frmProspect has TypeLetterNumberSpace and TypeNumber. frmEditPlayers has Aanumeric, Letters, Numeric and Decimal. frmTeamFinance has DecimalNumber and Number, plus two calls that pass no InputType at all. frmLines has Number. All of these are being collapsed onto one vocabulary: LetterNumberOnly, LetterOnly, NumberOnly and SingleNumber. With so many aliases for one enum, the old names on this form probably don't resolve against InputType once it is settled. Even if some do, two spellings for one rule invite drift. So frmTeam has to move onto the same four names.

The mapping follows the other forms. NameInput becomes LetterNumberOnly, the same category txtName and txtInjury use on the player form and the prospect name uses. NumberInput becomes NumberOnly, which the draft year, weight, height and coach goal boxes use. SingleNumber is not the right fit for morale or theme IDs. It is what the decimal-style fields (condition, season ticket) map to, and nothing here is fractional. I could add new team-specific categories, or keep NameInput and NumberInput as extra aliases. That would undo the point of having a single vocabulary, so I'm not doing it.

I am leaving the two Boolean arguments and the focus-and-exit flow exactly as they are in every handler. Those flags differ from field to field. Arena, team name, GM and both cities pass True for the first flag, while the abbreviations, farm team name, morale and theme IDs pass False. I don't want to change which fields treat an empty or optional value differently as a side effect of a rename. Only the category argument changes.

The main risk is what the new category accepts. City and arena names often have spaces, and sometimes punctuation such as a period or an apostrophe. The prospect form's old TypeLetterNumberSpace now maps to LetterNumberOnly, which suggests that category allows spaces. I still need to read CheckInput to confirm that, and to see how it handles punctuation, so that a name the old NameInput accepted isn't now rejected. For the numeric boxes, I should check whether NumberOnly accepts a leading minus. The finance form strips the "-" itself before calling it, so it probably does not. That matches what morale and theme IDs should allow. The InputType enum itself and any other forms that still use old spellings need a look as well.

A test should leave each text box with a multi-word value containing digits, such as a city name with a space, and confirm the record is updated. It should then try a value with a disallowed character and confirm the focus stays in the box and the record is unchanged. For the morale and theme ID boxes, a plain integer should be stored, and letters or a decimal point should be refused. An empty value in each box should behave the same as before, given the unchanged flags.